HttpService re-parses the access token as a JSON Web Token on every outgoing request, only to read its expiry. That is wasted work on each call. The token is fixed for the service's lifetime, so the expiry should be known once, with identical expiry behaviour.

Today SendAsync builds a new JsonWebToken from _accessToken on every call and reads ValidTo. If that time is earlier than DateTime.UtcNow, it throws SecurityTokenExpiredException with the expiry in the message and in Expires. Otherwise it sets the Bearer header and forwards to _httpClient. Because _accessToken is readonly and set only in the constructor, the parsed expiry can never change, so parsing per request gains nothing. I'll parse once in the constructor and keep the result in a readonly _validTo field. SendAsync then compares against that field.

The comparison against the current time has to stay inside SendAsync, because expiry depends on when the request is sent. One side effect is that a malformed token now fails in the constructor rather than on the first request. Callers that build HttpService with junk or empty tokens probably need a look. A test should check that an expired token still throws with Expires set, and that a valid token gets the Bearer header.